The chisel (carving) dialog and the install-confirmation dialog each build the same dimmed overlay and the same rounded, cornered box with its pop animation, line for line. They differ only in name and size. The two copies can drift apart when one is edited. I want a single shared way to open such a dialog over the window, with both dialogs looking and behaving exactly as they do now.

Right now, opening the chisel dialog creates an "RdY_Cinzel" object under _window. It stretches that object over the window and tints it black at half alpha to dim what is behind. Inside it goes a centred "Caixa" box of 600 by 350, using EquipmentPanel.RoundedSprite sliced, the ItemTooltip.Background colour and ItemTooltip.AddCorners. The pair is then animated through Pop.Add(go, box).Play(true). The confirmation dialog does the same thing at 560 by 230, calling Play(true, null).

I'll pull this into one static Dialog helper that takes the name and the size. It returns the box and hands back the overlay through an out parameter, so _chisel and _confirm can still be stored and later closed by CloseChisel and CloseConfirm. Returning the box makes sense because the callers go on to add their title and buttons to it. The chisel call used Play(true), and the helper passes an explicit null second argument. That probably means the same thing, but the Pop signature still needs a look to confirm it. Worth checking by hand: both dialogs keep their sizes and dimming, and closing one still destroys its overlay.